When the mouse sits near the left edge of the screen, edge scrolling only drifts the camera back to the world origin on the X axis. It cannot pan any further left than that. Left-edge scrolling should keep panning left up to the camera's allowed bounds.

In the left-edge branch, the camera moves with Vector3.MoveTowards toward LimitPosition(new Vector3(0, y, -10f), false). The speed is scaled by d, which grows as the cursor gets closer to the edge. Because the target's X is a fixed 0, the camera stops once it reaches x = 0. If it is already at 0, the branch has nothing to move toward, and if it is left of 0, the branch pulls it back right toward 0. So the edge scroll acts as "return to zero" rather than "pan left", and that is the bug.

I'd rather keep the MoveTowards structure than rework it into a velocity-based offset. I only need to replace the target X with a point far to the left, -Screen.width, and let LimitPosition bring it back into bounds. MoveTowards caps each step at the speed term, so a distant target doesn't speed anything up. It just stops the motion from ending early. What I still need to check is whether LimitPosition with false actually clamps X to the map's left bound. If it doesn't, the camera could drift as far as -Screen.width. I should also compare this with the right-edge branch so both edges behave the same way. A test should hold the cursor at the left edge with the camera at x ≤ 0 and confirm that it keeps moving left until it hits the limit.